When a transfer job is stopped before any file moves (for example, because its command refuses one of the requested settings), the example program crashes instead of reporting it. It should print a short message saying the job stopped, note whether the stop was fatal, give the reason, and exit with the same failure code used for unsuccessful transfers.

Right now the example creates the job, calls job.AddPaths, then blocks on job.CompleteAsync().Result. It prints a status summary and returns 0 for TransferStatus.Successful and 2 otherwise. Nothing catches a TransferException, so when the job halts early there is no result object to summarize. In that case the exception leaves the using block and probably goes unhandled, and the user gets a stack trace instead of a clear outcome. I don't know yet whether AddPaths or the completion raises it, so both calls should go inside the guarded region.

I'll wrap both calls in a try inside the using, so the job is still disposed either way, and catch TransferException. The handler prints "job stopped", adds "(fatal)" when e.Fatal is set, appends e.Message, and returns 2. That keeps the exit codes simple: 0 for success, 2 for any failed or refused job. One thing still needs a look: .Result usually wraps failures in AggregateException, so I must check that TransferException actually arrives unwrapped. A test should pin down that a refused setting yields the stop message and exit code 2.